The fnOS video requests (loading the resume list, loading a video's play info, searching, reporting that playback has started, and updating playback progress) can only be called through an instance of their helper class. Yet they keep no per-object state: everything they need arrives through the credentials and arguments. The pages, view models and player want to make these calls from static code paths without creating a throwaway object. These five requests should be callable directly on the type, and their behaviour and parameters should stay the same.

Today LoadVideoList, LoadVideoPlayInfo, SearchEmbyVideo, StartPlaying and UpdatePlayingProgress are public async instance methods on a class nested in the Evtavo.Helpers namespace. Each one takes a Fnos_credentials value plus request arguments. It builds query parameters or a URL from them, for example through BuildBaseUrl(credentials) and the StringPool entries, and sends the request. Nothing in their bodies appears to depend on instance fields. The new static entry points on FnosNetDisk include SearchFnosVideo, which forwards to SearchEmbyVideo, and a reordered UpdatePlayingProgress overload that forwards to the existing one. Those wrappers are static, and a static member cannot call an instance method without an object, so as the code stands they would not compile.

I want to mark all five methods static rather than give the callers a cached instance. An instance would only carry empty state, and it would hide the fact that the credentials are the whole context. Before I do this, I need to confirm that BuildBaseUrl and any other helpers these bodies call are static too. If one of them turns out to use instance state, it has to become static or the method has to stop depending on it. I am changing only the modifier: signatures, default values for offset and limit, and the request bodies all stay as they are.

One edge case is overloads. After the change UpdatePlayingProgress exists twice as a static method. The older overload takes (credentials, string, BigInteger, BigInteger, string, string), and the new one takes (credentials, BigInteger, BigInteger, string, string, string). The parameter types differ in position, so overload resolution should pick the right one. Still, I should check that the wrapper's call, with playSessionId first, really binds to the original and does not recurse into itself. The other thing to handle is existing callers. In C#, calling a static member through an instance reference is a compile error, so any code that currently creates the class and calls these methods on that object must switch to calling them on the type. I also expect the constructor of that class to become unused at some of those sites. The rename of the credential loader to GetFnosCredentialAsync, and the removal of the playback lookup helpers from the player code, belong to the same rework. Callers of those need a look as well.

For tests, I want the project to build with the new static wrappers in place. A test should show that SearchFnosVideo passes keyword, startIndex and limit through to SearchEmbyVideo in the correct order. Another should show that the reordered UpdatePlayingProgress sends the same position, run time, session, media source and item ids as a direct call to the original overload.